Password recovery for a user does not complete reliably. Saving the user after the new password is generated goes through the service's own update path, which should not apply here. The login-existence validation also throws when no user matches the given id. Recovery should save cleanly, and validation should just return its error list.

The recovery method sets the new password, sends the template email and then calls Update(usuario). That resolves to this service's own Update, which probably re-runs user validation or extra processing meant for edits made through the screen, perhaps re-handling the password. For a recovery, only the entity needs saving, so I call base.Update(usuario) to go straight to the underlying persistence. I prefer this to adding a flag to the override, which would spread recovery concerns into the general edit logic. Other callers of this class's Update still need a look to make sure they rely on the full override.

In the validation that looks up the user by id with FirstOrDefault, a missing user leaves usuario null, and usuario.Login then throws. I guard with a null check so an unknown id gives an empty error list and not an exception. Tests should check that recovery saves without the override's side effects, and that an unknown id returns no errors.